The enum descriptions in the pattern tool options still point at the Resources.Strings resource class. Those localized strings now belong in the project's Properties.Resources. The descriptions should resolve from there so tool option labels stay localized and the build stays consistent.

Right now the optimizing enum (AssignPriorityBySelection, AssignPriorityByClicking, ChangingElementDirection) tags each member with a Description attribute built from nameof(Resources.Strings.X). Since nameof yields only the member name, the attribute value is just the key, such as "AssignByElementSelection". Some helper probably looks that key up in a resource manager at runtime. If the strings now live in Properties.Resources, the nameof reference has to point there, or the code won't compile once Resources.Strings is gone. I'm keeping nameof rather than switching to literal strings so a missing key still fails at compile time.

The same change applies to every enum in the tool namespaces: tracing interpolation, editing trim modes, creating entry, notch and polygon modes, searching, and rotation. The keys themselves don't change. Whatever turns a Description into display text probably needs to look up against Properties.Resources.ResourceManager, and that still needs checking. A test should confirm every enum member's description resolves to a non-empty localized string.